When more than one player is tracked, achievement progress events fire every frame even when nothing has changed. The players keep overwriting each other's stored progress. Progress updates should be reported only when a given player's progress actually changes, so handlers are not flooded.

The achievement update code keeps one stored progress value per achievement and compares `newProgress` from `CalculateProgress(playerIdentifier)` against `achievement.Progress`. With two tracked players at different values, each player's check sees the other player's value, finds a difference, overwrites `achievement.Progress` and calls `UpdateAchievementProgress`. The change therefore appears to happen on every frame. The same comparison sits in two places, and both need the fix.

I'll keep the last reported value per player and achievement, in a dictionary keyed by player identifier plus achievement identifier, and compare against that. I'm not making `Achievement.Progress` per player, because other code probably reads it. It will still be set to the last changed value. A key with no stored value reads as 0, which matches the old behaviour for a fresh achievement.

The test gives players 0 and 1 different barrel counts and runs one frame to settle. It then resets the counter on player 0's delegate and asserts that no updates arrive there over further frames.